The typing effect on the scrolling caption removes itself once the text has finished. Anything that later checks whether typing has ended finds a destroyed component instead of a finished one. The writer should stay on its object after finishing, and every label should type at one fixed pace.

Today GuideLabelWrite reveals one character (or a whole NGUI colour code) every charTime seconds and sets isEnd when shown reaches fullText.Length. With destroyOnEnd set, it then calls Destroy(this). Code that polls isEnd, or that shows the caption again, is then probably holding a dead reference rather than a finished writer. I will remove the self-destroy outright rather than keep the flag with a safer default, so that isEnd stays readable. If some caller really needs the component gone, it can remove it itself. I will also turn charTime into a constant of 0.05 so the pace cannot drift between labels.

Any code that assigns destroyOnEnd or charTime will stop compiling, so I have to find and fix it. Values for these fields saved on prefabs and scenes will probably just be ignored. AudioManager follows the same idea: it stops destroying finished AudioSources, so a source returned from play stays valid. Finished sources probably pile up on the object now, which needs a look. A test should check that isEnd becomes true only once the whole text shows and that the component still exists afterwards.